The numeric values of the person-type and branch-type enums don't match the codes the data actually uses. A third party is saved as 1, which collides with the code for a customer on documents. The branch types are numbered differently from the idtipo_sucursal values the invoicing compares against, so sales can get the wrong channel. The enum values need to match the stored codes.

Right now TipoPersona.Tercero is 1. TipoPersona_BE.Cliente is also 1, and per the updated comments documents use 1 for cliente, 2 for proveedor and 3 for trabajador. So a third party saved through Persona_BL is indistinguishable from a customer. TipoSucursal_BE numbers Administracion 1, ChefExpress 2, SalchiExpress 3, CrediExpress 4, DigitalStore 5 and ChefDelivery 6. Per the updated comment, the numbers FacturarPedidos compares idtipo_sucursal with are ChefExpress 1, CrediExpress 2, SalchiExpress 3, DigitalStore 4, administration 9 (channel 9) and ChefDelivery 10. Any comparison against the appSetting therefore picks the wrong branch type for every type except SalchiExpress, which is 3 in both.

I'd rather fix the enum values than add translation code. The enums exist to name stored codes, and remapping at each use point would scatter the mismatch. Tercero moves to 4 to stay clear of the document codes.

Names are unchanged, so callers compile as before. I should still look for anything that persisted or compared the old integers, such as casts, config values or existing rows with tipo 1 meant as tercero. A test should pin each enum's integer value and check that a configured idtipo_sucursal of 9 resolves to Administracion.